When the host PC uses a regional format with a comma decimal separator, such as German, the power meter gets malformed frequency and input-level commands. For example, a fractional frequency or level is sent as "ILVL 13,0". These instrument commands should always go out with a period decimal point, whatever the OS locale.

The frequency setter builds "ULFREQ {0}MHZ" for LTE and "TXFREQ {0}MHZ" for every other standard. The input-level setter builds "ILVL {0:0.0}". All three use string.Format with no format provider, so the current thread culture decides the decimal separator. On a machine set to a comma-decimal culture, "ILVL 13.0" becomes "ILVL 13,0". A non-integer freq would likewise come out with a comma. The instrument probably rejects these or reads them wrongly.

I pass CultureInfo.InvariantCulture to each of these string.Format calls. I could change the thread culture at startup instead, but that would affect the whole application and its UI, and a library should not depend on how the host is configured. Formatting each instrument string explicitly keeps the fix local. Other string.Format or ToString calls in this class that carry numbers still need a look for the same problem. A test should set CurrentCulture to something like de-DE, then check that the strings written for 13 and for a fractional frequency use a period.